Two scale-handling behaviours have no tests. First, asking the graphing meter to auto-find the best scale for a trace with a duty-cycle test lead should return that probe's single scale, 100 full scale, and not nothing. Second, calibrating a pressure probe (PROBE_PRESSURE_100) on trace 2 must read each fine scale from channel 2, not from channel 1, and store the offsets under trace 2. Both are easy to break without anyone noticing. I want regression tests for both so any regression fails the build.

The hardware tests already cover manual thresholds and ranges against the simulated AcquisitionModule, whose per-channel Amplitude and Offset arrays drive what each channel reads. Nothing covers FindBestScale on a probe that has only one scale, or the pressure-probe calibration path on the second trace. A duty-cycle lead has a single scale, so a search that steps between neighbouring scales could probably end up with no result. Calibration walks the fine scales and records an offset for each. If it sampled the wrong channel, it would store channel 1's values for trace 2 without any visible error. Since only tests change here, I'm adding checks, not changing behaviour.

For the duty-cycle case I record a GraphingMeter setup with PROBE_TEST_LEAD_DUTY_CYCLE on T1 and call FindBestScale. I assert that the result is non-null and that its FullScaleValue is 100. For the pressure case I make channel 2 distinctive: amplitude 0 and a flat 0.03 V offset. The 5 mV range then clips a tenth over, at 5.5 mV, so the first stored offset from GetDAQM2ProbeOffsets(2, PROBE_PRESSURE_100) should be 0.0055. Channel 1 keeps its normal waveform, so a value read from the wrong channel would give a different number.

Calibration raises a ScopeMessageBox, so I wrap Record in TestHost.InDialog and answer Yes. That needs System.Windows.Forms for DialogResult. The Amplitude and Offset arrays are static and shared by other tests, so I save channel 2's values first and restore them in a finally block. Even if an assertion fails, later tests still see the default signal. I compare to four decimal places, which is enough to tell 5.5 mV apart from anything channel 1 would produce.